The packet handlers in this file pass some boolean arguments by name: `visible:` and `returnbtnvisible:` to `PublicUIMethod.MainUI`, `b_dontdestory:` to every `OpenUIForm<PopUpAlarmDlg>` call, and `is_effect:` to `SetIsReforgeEffect`. The `MainUI` call puts named arguments before a positional one, which older C# language levels reject. The named calls also tie the code to parameter names, one of them misspelled. Please make these calls plain positional calls, matching the style of the surrounding handlers. Every alarm popup, the main-UI restore and the reforge effect must behave exactly as they do now.

Today `OnError_Main` calls `PublicUIMethod.MainUI(visible: true, returnbtnvisible: true, PublicUIMethod.MAIN_UI_STATE.FREE)`. Each of the `UIOpenError_PopUpAlarmDlg_1` through `_8` helpers opens the alarm form with `OpenUIForm<PopUpAlarmDlg>("PopUpAlarmDlg", "UI Root", b_dontdestory: true)`. So does the comradeship thanks-mail handler, which uses the `global::`-qualified form. The reforge path calls `SetIsReforgeEffect(is_effect: true)`. Each call except the `MainUI` one then goes on to `Set` the popup text, or to `Ack` and `SetEquipReforgeInfo`. None of that needs to move.

The real problem is the `MainUI` call. Its two named arguments come before a positional third argument. C# accepts a named argument followed by a positional one only from language version 7.2 on, and only when the named arguments are in their own positions. If the project builds at a lower level, this line does not compile. The other calls are legal everywhere, because their named argument comes last. But they bind to parameter names, and `b_dontdestory` is probably a misspelling. If that parameter is ever renamed, every named call site breaks while positional ones keep working.

I could keep naming the arguments and just move the positional one, but the state argument is the last parameter in the call, so there is nothing to reorder. Writing all three by name would make the line legal, but it deepens the coupling to names I would rather not depend on. Plain positional `true` values are what this code base already does elsewhere. For example, `ErrorNetworkHandler.OnError(ERROR_UI_CODE)` opens the same `PopUpAlarmDlg` with `"UI Root", true`. So positional is the consistent choice, and it needs no language-version assumptions.

The risk in going positional is binding a value to the wrong parameter. In `MainUI`, the named arguments already sit in the first and second positions and the state is third. Dropping the names therefore keeps the mapping, as long as `visible` and `returnbtnvisible` really are declared first and second in that order. I should still confirm that against the declaration. For `OpenUIForm`, `b_dontdestory` has to be the third parameter, right after the form name and parent. The `ErrorNetworkHandler` call passing `true` in that slot suggests it is, but a quick check of the signature is worth it. That matters most if there are overloads with optional parameters, where a bare `true` could land somewhere else. `SetIsReforgeEffect` probably has a single parameter, so it carries no ambiguity. I also keep the comment above `UIOpenError_PopUpAlarmDlg_1`. It mentions `b_dontdestory` as the flag being set, and it stays accurate as a description.

The same pattern probably shows up in other handler files, because alarm helpers like these are repeated widely. Those files still need a look, especially for any other named-before-positional call. Nothing else should have to change in this file. The popup keys such as `ERROR_CANT_MOVE_FLEET` and `ERROR_SAILING_FLEET_EXISTS_TO_TARGET`, the sprite `"Round_Alarm"`, `ALARM_TYPE.NONE` and `"Atlas_Common"` all remain as they are.

A test should pin down two things. First, the file must compile at the project's configured language level. Second, behaviour must be unchanged. A forced error should restore the main UI visible, with the return button visible, in the FREE state. Each alarm helper should open a `PopUpAlarmDlg` that survives as before and shows its text key. A successful comradeship reply should still show `UI_MAIL_COMRADESHIP_WEEK_REPLY_COMPLETE`. A reforge ack with the equip popup visible should still play the reforge effect.